The generated ODX classes, such as NOT_INHERITED_VARIABLES and ODX, do not compile cleanly against the current XmlCommonBase base class. Code that builds these objects, including their Clone methods, needs a parameterless constructor and one that takes an element name. Without them the odxLib project will not build. The model classes should be constructible both ways again, with no change to their XML mapping or behaviour.

In this file, NOT_INHERITED_VARIABLES and ODX derive from XmlCommonBase but declare no constructors of their own. C# does not inherit constructors, so the pattern the model uses elsewhere, a Clone that creates a new instance from _elementName, has no string constructor to call on these types. The file also uses fully qualified LiquidTechnologies.Runtime attribute names and has no using for that namespace, so the short base-class name probably does not resolve. I am adding "using LiquidTechnologies.Runtime;" at the top and giving each class two constructors, "() : base()" and "(string elementName) : base(elementName)". Both only forward to the base class and add no logic, so Init still runs wherever the base class calls it, and collection fields such as the NOT-INHERITED-VARIABLE collection are still created before Clone adds to them.

The same pair needs to go on every partial model class: DATABLOCK, VT, POS_RESPONSE, POSITIONABLE_PARAM, POS_OFFSET, Ol and others. Where files import Conversions as a namespace, I am switching to "using static", which suggests Conversions is a class in the runtime. I could try a single shared base change instead, but constructors cannot be inherited, so each class has to declare its own. A test should construct each class both ways and check that Clone keeps the element name and copies the child collections.